The drum HUD's hit sparks are graded backwards. A perfect tap plays the "good" spark and a good tap plays the "perfect" spark, while the text flash correctly says PERFECT or GOOD. Players get contradictory feedback exactly when they are trying to learn the timing. The sparks should match the grade shown, and tests should guard against this mix-up returning.

When a hit is graded, the result handler stores an event code in `_drumEvt`, which the drum HUD reads to pick its spark effect. In the perfect branch, the one that adds `0.14f * acen * bonus` to `_drumCad`, bumps `_drumStreak` and sets the PERFECT or "GROOVE x" flash, a tap currently stores 1. The `qual > 0f` good branch stores 2. The HUD treats 1 as good and 2 as perfect, so the two codes are swapped at the source. I want to fix the handler rather than the HUD, because the HUD's 1-good, 2-perfect mapping is what a reader expects. Only the two assignments need to change. Cadence, streak and flash text are already correct, and the existing assertions on `_drumCad`, `_drumStreak` and the `Keys.Drum` ZDO float confirm that.

The theory test should also pin `_drumEvt` for every case. A full-quality tap should give 2. A 0.6 tap, which lands in the good branch, should give 1. A zero-quality tap should give 3, which is probably the existing miss code. I still need to check that the miss branch really sets 3. Any case without a tap should give 0, because both branches only set the code when `tap` is true. Checking the non-tap cases catches anything in the zero-quality path that writes the event without a tap. I'll rename the test to say it covers the spark grade, and add a comment stating the HUD's mapping so the codes are not swapped again.